The generated level scene has no AI manager on its Level root. It has zone, audio, music, throwable and highlight managers, but nothing that coordinates the monsters. Anything in the level that expects a central AI manager can't find one. The built scene should include it alongside the other level sub-managers.

LevelManagers builds a "Level" root GameObject and hangs one child per sub-manager under it via Child(root, name). The children cover map zones, maintenance tunnel entrances, cloth collision, ambient audio, low-pass mix, audio occlusion, item collision sounds, Music, AI Throwables, Distance Highlight and Pre-Intro. There's an AIThrowablesContainer for the monsters, but no AIManagerAntarctic. Monster code that probably looks up a scene-level AI manager therefore has nothing to bind to. The fix is one more child, "AI", carrying AIManagerAntarctic. I'll follow the existing pattern rather than attaching it to the root or to the throwables object, so each manager stays isolated and findable by name.

I'll place it next to AI Throwables so the related pieces sit together. I'll also update the summary comment, which lists the managers. AIManagerAntarctic still needs a look to see whether it has serialized references, like the zones reference handed to other settings components, that ought to be wired here. A test should assert that the Level root has an "AI" child with exactly one AIManagerAntarctic.